In this import routine, a local variable is named `m_WaveFileFolderName`. The `m_` prefix is the convention for member fields, so the name wrongly suggests class state. Readers could confuse it with a field. It should be named like an ordinary local, with no change in behaviour.

Right now the method reloads `Settings.Default` and then builds a folder path. It joins the directory of `fileName` with the file's base name plus " files". That path goes into a local, `m_WaveFileFolderName`, and the local is passed to `Import(rt, fileName, ...)` inside the try block. The `m_` prefix marks member fields, so the name implies class state, and someone might look for a field of that name or assume the value persists. I'll rename it to `waveFileFolderName`, which is camelCase like other locals. That is better than promoting it to a real field, because nothing outside this block needs the value.

The local is probably used only in its declaration and the `Import` call. I still need to scan the rest of the method for other uses, and for a real field named `m_WaveFileFolderName` that the old local might have been shadowing. The renamed local must not collide with any existing name in scope. The path and the `Import` arguments stay the same, so no new test is needed. The existing import behaviour should stay unchanged.